Saving a game and starting again does not reliably bring back the same world. Lists of nested objects or collections come back wrong, especially when the same element appears more than once in a list. After a manual save and a fresh start, airports, their connections, airplanes and their destination lists, inventory, currencies and objective progress should all match what was saved. Resume saves are the main way players continue a game, so they must round-trip exactly.

When the encoder handles an IList whose elements are objects or collections, it walks them from the last index to the first and calls AnalyzeObjectRecursively or AnalyzeCollectionRecursively on each one. IDs are handed out in that order, so the highest index gets the lowest ID, as the current comment says. As I understand it, the decoder rebuilds elements first to last, though I still need to check that. If so, when an element repeats, its later occurrence can be reached while decoding before the earlier one. The reference then points at something that does not exist yet, and the rebuilt list is wrong.

I could make the decoder walk backwards to match, but then every reader of the format has to know about a reverse walk. It is simpler to have the encoder visit elements in the same order the decoder rebuilds them. So I change only the obj and coll cases to a forward loop and update the comment. Null elements still stay null rather than using the null markers. The primitive case can keep its reverse loop, because it writes strings into fixed array slots and assigns no IDs, so order does not matter there. One thing to check is whether resume or backup saves written with the old order still load. They were probably already broken in the same cases.

The test should save through startSaveGame, check that the resume, backup and metadata files exist, then boot again. It should then compare airports with their connections, the airplane's key and current airport, and its destination list of "AMS" and "LON". It should also compare inventory, soft and hard currency, and the objective's CreditsSpend.